A procedure team today holds only its documents and their member access. It has no name and does not record which procedure profile (unique name and version) it belongs to, or which team it was copied from. Teams should carry this so they can be told apart, tied to the right profile version, and traced back after copying.

Right now ProcedureTeamGenerated exposes the ProcedureDocuments list and whatever else follows it, but no team name and nothing that ties the team to a procedure profile. Without that, a team can't be labelled for users, can't be matched to the profile version it was built against, and a copy keeps no record of its source team. I'll add four persisted properties next to the existing ones: Name, ProcedureUniqueName, ProcedureVersion (an int) and CopiedFrom (a string holding the source team's unique identifier). Each uses the same backing-field-plus-SetValue pattern the class already uses, so change tracking and serialization behave as they do for the other members. Storing the profile as name plus version, not as an object reference, follows how the profile itself records CatalogVersion, and it keeps a team pinned to one version.

ProcedureVersion is a plain int, so a team that isn't set yet reads 0. CopiedFrom stays null for a team that wasn't copied. Mappings, the schema and any code that copies a team probably need updating too, and the copy code should fill in CopiedFrom. Tests should check that each value survives a save and reload.